In the moving-platform script, the code that carries an object along with rigidbodyTwo is cluttered. Each axis first stores the new coordinate in a throwaway temporary (temCol1, temCol3, temCol5) and only then copies it into a Vector3. The result is hard to read. The code should become easier to follow while the object keeps moving exactly as it does now.

When rigidbodyTwo is set and rigidbodyTwoOK is true, the update adds rigidbodyTwo's Rigidbody velocity times Time.deltaTime to this transform's position, one axis at a time. For each of x, y and z it computes the sum into a loose var, copies transform.position into a Vector3, overwrites that one component and assigns the vector back. Each temporary adds nothing. Its value is computed from transform.position, and nothing writes to transform.position between that and the copy, so I can inline the expression straight into the component assignment.

I am keeping the per-axis copy-and-assign structure rather than folding the three axes into a single vector addition. Collapsing it would also read transform.position and GetComponent differently, and I only want to drop the redundant variable with no change in behaviour. Each axis still sees the position written by the previous axis, exactly as before. The sibling scripts for fixed rotation and parkour ledges carry the same pattern and get the same cleanup. A test should confirm that the position advances by velocity times deltaTime on every axis and stays put when rigidbodyTwo is null or rigidbodyTwoOK is false.